On a fresh install the local check database has no tables, so the cash register app fails as soon as it tries to save or read checks. The app should make sure its required tables exist whenever it starts, without manual database setup, and a setup failure should be logged rather than crash startup.

Right now App is an empty partial class, so nothing prepares the local database before windows open. ApplicationContext probably expects tables that only exist if someone created them by hand, which is why fresh machines break. I want to override OnStartup, call the base first, open an ApplicationContext, and run the SQL script that sits next to the executable (resolved through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, which can differ when launched from a shortcut). I prefer a plain script passed to Database.ExecuteSqlCommand over EF migrations or initializers because the script can use "create if not exists" statements and is cheap to run on every start.

Edge cases: the script file may be missing, or the database may be unreachable. I catch any exception and pass it to Logger.Error with the "App" tag, so the UI still comes up. The script itself has to be idempotent, and it has to be copied to the output directory; that needs checking. A test should confirm that a second startup leaves existing data untouched and that a missing file only logs an error.